When a voxel's faces are meshed, the tile's integer value is turned back into a colour for every vertex of every exposed face. That repeats the same conversion many times per voxel and wastes work on large maps. The colour should be worked out once per voxel, and the mesh output must stay the same.

Right now, for each non-zero voxel, the meshing code loops over Directions, checks each neighbour at nx, ny, nz, and for each exposed face adds four corner vertices. Each time it adds a vertex it also adds HelperFunctions.IntToColor(value) to colors. Within one voxel, value does not change across directions or corners, so the conversion gives the same result every time and is repeated needlessly. I'll compute the colour once, just after the early return for value == 0 and before the direction loop, and add that local to colors for each vertex. Putting it after the zero check keeps empty cells from paying for the conversion.

Caching per voxel is enough; a cache keyed by value across the whole map would add state for little gain. I'm assuming IntToColor is pure and returns a value-type colour, which it probably does, so reusing it cannot alias anything. A test should check that vertices and colors for a small map match what they were before, entry by entry, with colors.Count equal to vertices.Count.